Removing actions from a sequencer is broken. Reverse loops over action children start one index past the end, and the output loop deletes and destroys its action while still iterating that action's children, so the same action can be deleted several times. Removing devices and actions should visit each valid child once and dispose each action only once.

Several backward loops have the wrong start bound. The first method walks inputSource by GetElement but starts from UserCount - 1, even though the index is used against the full element list and not the user list. Count - 1 matches the accessor. In the two cleanup loops near the end, j starts at actionUser.UserCount and at action.Count, one past the last valid index, so the first UserGetElement or GetElement call goes out of range. Both need to start at Count - 1, or UserCount - 1 for the user loop, to match their accessor.

The output loop has a second fault. It calls parSequencer.Delete(action) and action.Destroy() inside the inner loop, once for every AppOutput found. The action is then destroyed while its children are still being walked, and it is deleted repeatedly. I move both calls after the inner loop, so every output gets its region cleanup first and the action is removed once. That also means an action with no outputs is now deleted as well. I assume that is intended, because the loop is tearing down the whole sequencer, but it is worth confirming.

A test should cover an action with several outputs, a device shared across regions, and an action with no outputs.